The Axis control crashes when it is built through its parameterless constructor outside design mode. That constructor passes a null manager, and setup then goes on to use it. Axis should build cleanly without a manager instead of throwing, so it can be created before any manager exists.

Right now the Axis constructor stores the manager and uid, calls InitializeComponent, and returns early only when DesignMode is true. Otherwise it goes on to configure the discoveredDevices image column and the rest of the setup. Per the summary comment, the later setup reaches _manager. The parameterless constructor hands in a null manager, so the early return only saves it when the designer creates it. DesignMode is probably also unreliable inside a constructor, because the control has no site yet. Any runtime use of the parameterless path therefore reaches a null _manager.

I'll widen the guard to return when either DesignMode is true or manager is null, and update the summary comment to say so. Checking the parameter directly keeps the fix in one place. The alternative is null-checking each manager use further down, which spreads the checks around and is easy to miss. The catch is that with a null manager the icon column setup is skipped as well. A test should create Axis with a null manager and a uid at runtime and expect no exception. It should also create Axis with a real manager and check that the column's ValuesAreIcons is still set.